The plain data classes for a genomic annotation and a gene still use the old "GV_" prefix. Newer project classes, such as the disease and gene search pieces, use a "_GV" suffix instead. This mix makes types harder to find and leaves new code using two naming styles. Rename both data classes to the suffix style and update every place that declares, builds, queries or passes them. Parsing, merging, querying and rendering of annotations and genes must behave exactly as they do now, and the project must still compile.

In this annotation visuals script, the annotation data type appears in several places. ParseAnnotation splits the text into lines and builds a list of annotations, filling Chr, Start and the other fields from tab-separated columns. MergeAnnotationsCheck treats two annotations as adjacent when the first one's End equals the second one's Start, or is one less than it. MergeAnnotation adds up the scores of a run of annotations and builds one merged annotation spanning from the first Start to the last End. The render loop collects each run into a temporary list before merging it, and RenderAnnotationHighlight takes an annotation as its first parameter. None of this logic has a problem. The issue is only the type's name, which still uses the "GV_" prefix while newer classes use a "_GV" suffix.

I am doing a pure rename, not adding an alias or a wrapper type. A `using` alias would have to be repeated in every file and would hide the mismatch rather than fix it. Keeping both names for a while would leave two ways to refer to the same data. So I change each declaration, list type, constructor call and parameter type, and leave every expression and condition alone. Other names in this file are out of scope, including the MonoBehaviour's own class name, GV_Model and the GV_Annotation__Element component read through GetComponent. Renaming them would spread into prefabs and scenes, which carries more risk.

The rename also reaches other code. GV_AnnotationSet's Annotations field and its Query method, which returns annotations overlapping a start–end range, need the new type. The same applies to the gene side: GV_GeneSet, GV_GeneVisuals (ParseGene, the de-duplication dictionary, GeneLength, GenerateGeneObject) and GV_DisplayGenes. GV_DisplayGenes currently qualifies the gene type with the GenomeBrowser namespace. I still need to check whether the renamed gene class sits in that namespace or whether the file needs a using directive before the shorter name resolves. Any remaining references, including in scripts not covered here, also need a search.

For verification, the build succeeding is the main check, because any missed reference becomes a compile error. After that, a test should confirm that parsing an annotation file gives the same fields as before. It should check that MergeAnnotationsCheck still accepts only the two adjacency cases. It should also check that a merged annotation keeps the first Start and last End, and that GV_AnnotationSet.Query still returns annotations overlapping the inclusive range.